When I set the auto-exposure time below the device's minimum, the device receives the minimum, but reading the property back returns the smaller value I asked for. The getter should report the value actually sent, so the software and the hardware agree.

Right now the setter copies `value` into a local `autoExposureTime` and raises it to `minAutoExposureTime` if it falls below that floor. It then sends the result to the device as whole microseconds through `Convert.ToUInt32` with `Cmd2.SetAutoExposureTime`. After that it stores the raw `value` in the backing field. The comment even admits that the getter returns the unclamped value. So the cached state can disagree with what the hardware holds.

The fix is to store the clamped local instead of `value`, and to update the comment to match. I am not going to add a separate clamp on the read side, because the local already holds exactly what was sent. One thing remains: the stored value is the clamped float in seconds, not the value after rounding to microseconds, so a tiny rounding difference is still possible.

A negative value is raised to the minimum before `Convert.ToUInt32` runs, so it does not throw there, provided the minimum itself is not negative. That is probably the case, but I should check.

A test should set a value below the minimum and expect to read back `minAutoExposureTime`. It should also set a value at or above the minimum and expect it unchanged.